In a stage, the music doesn't sound right. The persistent music manager starts its own game track while the stage's own InGameBgm also plays, so two game tracks run at once. The manager's track also keeps going after the player dies. In game, only the stage's music should be heard, and it should stop on death. The lobby track should play only in the lobby. The "bgmoff" pref must still silence everything.

Today BGM_MANAGER.SetBgm picks between two sources. When pref "bgm" is 0 it mutes BGM_GAME and plays BGM_LOBBY. Otherwise it mutes BGM_LOBBY and plays BGM_GAME. In both cases it sets the chosen source's mute from "bgmoff". The stage also carries an InGameBgm with its own audio source, so in game two tracks are audible. BGM_GAME lives on the manager, which survives scene loads, so it is probably not stopped by anything stage-level such as the GameScript DEATH message. I could keep BGM_GAME and strip the stage's InGameBgm. But the stage source is per-stage and tied to the stage's lifecycle, and that is what a death should end. So I drop BGM_GAME entirely. When "bgm" is non-zero, SetBgm only mutes BGM_LOBBY and returns. Otherwise it plays the lobby track, muted if "bgmoff" is set.

Removing the field means scene or prefab references to BGM_GAME need cleaning up. I'll update the class summary too. Whether InGameBgm honours "bgmoff" and stops on DEATH is not settled by SetBgm, so I still need to check that. The test should check which sources are audible, not the manager's fields. In the lobby only BGM_LOBBY plays. In game only InGameBgm plays, and nothing plays after DEATH. With "bgmoff" set, InGameBgm plays muted, and back in the lobby BGM_LOBBY plays muted with "bgm" reset to 0.